When I change one condition in the position search window, the results are read by their own separate reply handling, not the way a first search or a search within results is read. So the list can disagree with what the same criteria give as a fresh search. Every search from this window should read its reply the same way and honour the current keywords.

Here the query is built from the form's current criteria with one condition altered: cityID, jobtypeIDs, keyword, searchKeyWord, deleteKeyWord and the rest. It goes out through a fresh JobService and its SeachJobInfoFirstCompleted reply goes to client4_SeachJobInfoFirstCompleted. The other entry points (load, refinement, exclusion, the condition tree) each had their own completed handler too, while paging shared client11_SeachJobInfoCompleted with the first search's second stage. The handlers probably drifted apart, so how a reply is read depends on which button sent it, not on what the request asked for. Nothing on the wire tells this request apart from a first search or a refinement. So its reply should go to the one shared handler, clientKeyword_SeachJobInfoFirstCompleted, which reads the reply by the keywords the request carries.

I am rewiring every caller to that handler, not patching client4's copy, so that the paths cannot drift again. The cases to watch are an empty search box, a kept exclusion keyword and an empty first reply. The page table cannot rely on dtShowdgv for its columns, because that table holds them only after an empty first reply. The search-history rows also need the new column names, SearchName and SearchConditions. A test should check that changing a condition gives the same rows as a fresh search with those criteria, for example the 12 深圳 postings with 工程师 in the title.